The model classes in Lorlaren.Core.Model raise property-change notifications in inconsistent ways: some setters call RaisePropertyChanged, others call OnPropertyChanged. All models should notify through one common, uniformly named mechanism. That keeps behaviour predictable for bindings and makes the models easier to maintain. Every setter should still notify with the same property names it does today.

Right now each setter in this model checks whether the value actually changed and returns early if not. It then stores the backing field, such as _id, _dfeItem, _tipo, _numeroSerie, _numeroCano or _descricao, and calls RaisePropertyChanged with nameof the property. Other models in the same namespace do the same thing through OnPropertyChanged instead. One of them, the class with Credito, Debito and Valor, fires several notifications from a single setter. Having two helper names across the models suggests they probably derive from, or copy, different bases.

The plan is to route every setter through one shared method, Lorlaren_NotifyPropertyChanged, and to keep the nameof arguments and the early-return guards exactly as they are. I'm not renaming one of the existing helpers to match the other, because either choice could clash with members of the same name in framework or base types. A distinct prefixed name avoids that ambiguity. This file, its sibling models and the shared base or interface that defines the new method all need updating, and I still need to look for any leftover RaisePropertyChanged or OnPropertyChanged callers. A test should set each property and assert that exactly one PropertyChanged event arrives with the correct name. It should also assert that assigning an equal value raises nothing, and that the multi-property setter still reports all three names.